Saving a día festivo locally has nowhere to record its branch movement. A new holiday or an edit needs a movimiento sucursal row, linked to the holiday's id, so the change can migrate between branches the way other entities' movements do.

ConsultaMovimientoSucursal builds query text for the MOVIMIENTO_SUCURSAL table, including the listaMigrar query filtered by modo de movimiento. It has no insert query, so a model that saves an entity locally, such as a new DiaFestivoModelo, cannot write the matching movement row. I'm adding a guardar method that returns a StringBuilder, matching the class's style. It inserts idEntidad, descripcion, tipoMovimiento, modoMovimiento, codigoModelo, identificador, idSucursalOrigen, estatus and the four audit columns, all as named parameters, with the table name taken from Tablas.

The id column is left out, so the model probably reads the generated id back afterwards to fill movimientoSucursal.idMovimientoSucursal. The model also has to set idEntidad to the holiday's id after the holiday insert. It should skip the movement entirely when an update matches no row. Tests should check that the movement id is positive and that idEntidad equals idDiaFestivo. When an update hits a nonexistent id, the movement id should stay 0.